In the main menu inventory, tapping a kit the player does not own yet does nothing. Tapping a blocked kit should let the player buy it for gold, confirming through the message box and then adding the kit to the profile. That way a player can unlock kits straight from the inventory.

The code that builds the inventory screen adds a MainMenuUiInventoryBehaviour to the screen object and creates the kit rows with ScrollList<MainMenuUiWeaponInventoryScrollItem>. For each row it only wires up _weaponImage from the "Icon" child. Nothing on a kit row handles a purchase, so a tap on a blocked kit has no way to reach a confirmation or a buy. The buying flow probably already lives in MainMenuUiShopBehaviour. The plan is to attach that behaviour to the kit row's game object instead of writing a second purchase path into the inventory behaviour. That keeps one place for the price check, the message box and the profile update. I still need to check that the shop behaviour finds its data from the row it sits on and does nothing for kits the player already owns.

A test should sign in, open the Inventory state, and check that kit 2 is not owned. It should then click that row and press Ok in the MessageChoose box. Finally it should wait until HaveKit(2) is true and check that HardMoney has dropped by the kit's price.